The screens no longer build against the framework we now target. It has no networking namespace, and building a colour from the screen's transition alpha does not resolve the way it should. The screens should compile and still fade their labels and text with the transition as they do now.

This screen imports Microsoft.Xna.Framework.Net but never uses anything from it. The target framework doesn't provide that namespace, so the import alone stops the file compiling. I'm removing it here and in the other screens that carry it. Before I do, I'll search for any remaining networking types so nothing actually depends on it.

Draw builds the black label colour as new Color(0, 0, 0, TransitionAlpha). The framework's Color offers several four-argument overloads. TransitionAlpha is probably a byte on a 0–255 scale, and I want the integer overload, not a float one that expects 0–1. Wrapping it in (int) makes that choice explicit without changing the value. I'm not rewriting the alpha as a float, because Utility.WhiteAlpha and FadeBackBufferToBlack already take TransitionAlpha as it is.

The same pattern appears in many screens, so every new Color(..., TransitionAlpha) call needs the same cast. A quick check should confirm the label still starts fully transparent, ends fully opaque, and fades in step with the warning image.